When a working copy of the order preferences is committed back to its source, the source ends up sharing the same column, settings and sort objects as the copy. Later edits to the copy, even ones the user cancels or never saves, quietly change the saved preferences. Committing should hand the source its own independent values, so the two stay separate.

Today Update assigns OrderColumns, OrderSettings and OrderSortedBy from this copy straight onto _originalOrderPreferences. Those are reference types, so after the first Update both objects point at the same lists and the same settings object. Any later change to a column width, lock count or sort entry on the copy shows up in the original without another Update. The doc comment even says so. OrderNearingExpirationAlertDays is assigned the same way, and I leave it as it is.

The fix is to build fresh objects for the source. I'll project each list with Select into new OrdersColumnPreference (ColumnID, ColumnWidth) and OrdersSortedColumnPreference (ColumnID, SortOrder) items and call ToList. I'll also make a new OrdersSettingsPreference carrying ShowVerifiedCanceledOrders and LockedColumnCount. That needs System.Linq in scope, which I still need to check. If any of these types gains more properties later, this copy code will drop them silently, and null lists would throw, so I should check how the constructor fills them. The doc comment needs rewording too. A test should call Update, then change a column width, a sort entry and a setting on the copy, and assert that the original is unchanged.